The setup code that writes and checks the database connection settings in the registry has grown noisy. The local server address is built by interpolating a literal into itself. Throwaway variables are assigned and never read. A port variable has an unhelpful name. Nearby pages also carry fully qualified type names, a format call with nothing to format, and a non-short-circuit boolean operator. I want this tidied so the code reads plainly and is easier to review. What gets written to and compared against the registry must not change at all.

Today the connection-parameter writer builds the Server value as an interpolated string that interpolates the literal "127.0.0.1" into itself, then appends a comma and parameters.InstanceInfo.Port. The checking routine compares against the same construction. Both produce plain "127.0.0.1," followed by the port, so I can write the literal directly. The output stays byte-for-byte identical. That matters because the check compares the written value by exact string equality, so the writer and the checker have to keep agreeing. I change both together. I also change the string.Format calls in the viewer/administration-utility registry writer and in the server-settings builder, which feed the same address format in as an argument.

In the port lookup and in the field-by-field check, a local valueStr is assigned inside each condition and only ever compared or parsed in place. Nothing reads it afterwards, so each comparison can use the cast registry value directly. Evaluation order and the early return false on each mismatch stay as they are. The same goes for DriverID, OSAuthent, User_Name, the encoded Password via CommonHelper.EncDecConnParsRegistryPwd, and Database against Consts.DATABASE. In the port parser I rename tmpPort to parsedPort. The logic stays the same: bail out if parsing fails or the value is not in possiblePorts, otherwise assign port.

Elsewhere I shorten System.Diagnostics.ProcessWindowStyle, System.IO.File and System.Globalization.CultureInfo to their simple names. That relies on the matching using directives being present in those files, which I still need to confirm, or the build breaks. SuccDone switches from & to &&. With two plain booleans and no side effects on the right, the result is the same. One step deserves a second look. The "file already exists" dialog passes the localized text through string.Format with no arguments, and that call does more than nothing. It would collapse doubled braces and would throw on a lone brace. Dropping it is only neutral if that resource text has no braces, and ShowDialogAsync probably applies dlg.FileName itself.

A test should pin down that the Server value written equals exactly "127.0.0.1," plus the port. It should also confirm that the check routine accepts freshly written parameters and rejects a mismatch in each field. For the port lookup, it should cover a registry value outside both the possible and deprecated port sets, a missing subkey, and a non-numeric value, so the short-circuit order keeps behaving as before.